The loops in the merge target panel name their loop variable VARIABLE, which looks like an editor placeholder, and the level copied for each button's callback is called just i. This makes SetButtons and Refresh harder to read and easy to misread. The same loops and locals elsewhere in the car, park space and shop code carry vague or misleading names. The loops and locals should have names that say what they hold, with no change in behaviour, so the reward and refresh logic can be followed at a glance.

In MergeTargetPanel, both SetButtons and Refresh walk mDic_lv_trans with foreach (var VARIABLE in ...). Each pairs a milestone level key with that level's transform. SetButtons also copies the key into int i so that each button's onClick closure keeps its own level, and the claim callback switches on i to set the matching GetUnlockRewardLv flag to 1. Nothing is broken. The names just hide what they hold: VARIABLE is one dictionary entry, and i reads like a loop index when it is really a level. I will call them item and lv. These are plain local renames and do not change what the code does.

The copy into a local has to stay. The comment explains that it exists so each closure captures its own level. Switching on item.Key inside the lambda would probably behave the same, because a C# foreach variable is fresh on each pass. Even so, keeping the named local makes the intent explicit, so I keep it and only rename it to lv. The switches on item.Key, the reward numbers and the getStatus rules in Refresh stay exactly as they are: 0 below the milestone, 1 at or above it while unclaimed, and 2 once the flag is 1.

The same cleanup applies to the related files. Car and ParkSpace loops over m_dictParkSpaceObj become item. The m_Car name in ParkSpace is especially confusing beside the field m_CarId. In CarParkControl, the car and npcId parameters become parkSpace and tag, and the cars list becomes parkSpaces. In CarShopPanel, mCount becomes mContent and parkObj becomes tBg. A check only needs to confirm that claiming each milestone still sets the right flag and redraws the panel, and that Refresh shows the same states as before.